The game's "play" mode ignores any extra command-line arguments, so the Loader's inspector settings cannot be given from outside. The level-start test has to poke the component directly, and it cannot choose which pack opens. I want `player play field=value ...` to set those settings the same way `packmaker` does, and a `levelswitcher` mode to run the LevelSwitcher tool. Then scripts and tests can drive both.

Right now StartWithLevelOpensTheFirstLevelOfThePack assigns startWithLevel on the object that Scenes.BuildFirstScene returns, and nothing checks which pack ends up in play. Program.Start<T> already parses "name=value" pairs into inspector fields, but only for a component it creates on a new inactive GameObject. The Loader already exists by the time the scene is built. So I am pulling the field-setting loop out into a public Program.Set that works on any component. Start<T> keeps its wrapping of the loop in SetActive(false) and SetActive(true). The "play" case will pass its remaining arguments through Set. Asset-typed fields such as LevelSwitcher's originalPack need Parse to load a resource path when the type is a UnityEngine.Object. The test should pin that level=2 makes Game.anInstance.pack the same object as levelPacks[2], while the label still reads "Level 1".

Tapping is moving to go by the buttons as the show output lists them, so View's Controls and PanelOf go away. The store test then taps by those paths. It should also reach the store a second way, back to the main screen, then Play Now, then Get More Levels. From there it taps the hints pack and also the sale button, and checks that each reports its Billing log line.